The extra-fields service no longer matches the reworked DMS data model. Field values now belong to a folder through FileFolderId. Their text lives in StringValue, beside typed integer, number, date and boolean columns. Field definitions carry a TypeCode. The service still uses the old names, so the project does not build. The service has to work against the new model and keep its current behaviour, including the value history. It also needs small internal pieces that the rest of the service relies on: a one-line audit summary of a field's settings, the next advanced-filter position for a category's columns, and count/sum/min/max statistics for a numeric field.

Today the service reads and writes DmsExtraFieldValue through FilesFoldersId and Value. It reads and writes DmsExtraField through TypeId. It throws BusinessException when an edited field's definition is missing. The model now has FileFolderId, StringValue plus typed columns (IntValue, NumberValue, DateTimeValue, BooleanValue), and TypeCode on the definition. The other partial of this class already uses those names, for example when it filters values by FileFolderId and checks TypeCode against ExtraFieldTypeCode.Calculated. So this part is the one left behind. It probably also calls helpers that do not exist yet.

Most of the work is a faithful rename. In the folder update path I keep the change check on name, type and value, now as TypeCode and StringValue. I capture valueBefore from StringValue before overwriting it, so the "before" history row still holds the old text. The creation paths set FileFolderId, TypeCode and StringValue. The history row for an initial value is written only when StringValue is non-empty. The audit description quotes TypeCode. The read paths still fill the DTO's Value and TypeId, now from StringValue and TypeCode, so callers see the same shape. I switch the missing-definition error to InvalidOperationException, probably because BusinessException is no longer available here. The message stays the same. In the definition-editing loop, the item's ExtraFieldId is now nullable, so the lookup uses item.ExtraFieldId ?? 0. A missing id simply finds nothing and falls through to the insert branch. I leave that flow alone.

I considered moving this file's value handling onto the typed columns right away. The other partial already has a reader that picks the column by type code. But that would change what these methods return and write for numeric and date fields, and it goes beyond making the service consistent with the model. So text values keep going through StringValue here.

Three private helpers are needed. GenerateExtraFieldDescription builds one audit line with name, TypeCode, advanced-search flag, column flag and filter order. When a "before" definition is given, it prefixes that definition's name and type. The text is Romanian, matching the messages in the other partial. GetNextAdvancedFilterOrder takes the maximum AdvancedFilterOrder among the unit's fields in that category that have ShowAsColumnInTable set, and returns it plus one. With no such fields the maximum is null, so the result is 1. A null categoryId has to match fields without a category. EF Core should translate the parameter comparison to IS NULL, but I want to confirm it.

GetExtraFieldForStatsAsync first checks that the field belongs to the unit and returns an empty list if not. It then loads that field's values in the unit. For each value it takes NumberValue, or IntValue when that is absent, and drops nulls in memory. It returns one entry with Count, Sum, Min and Max. With no numbers, Count and Sum are 0 and Min and Max are null. That way an empty field does not throw on Min or Max. The method passes the order through unchanged.

Tests should pin these behaviours. An edit that changes only the value writes a history pair whose before is the old StringValue. An unchanged item does not count as changed. Reading a folder's fields returns Value from StringValue and TypeId from TypeCode. The next filter order is 1 for an empty category and max+1 otherwise, with columns hidden from the table ignored. Statistics over mixed integer and decimal values add up correctly. A field from another unit yields an empty list, and a field with no numbers yields zero count with null bounds.